The Set_Appserver API on IKNmCapHE takes two strings called valueA and valueB, so callers cannot tell which argument is the application server's host and which is its port without reading the ServiceWrapper code. The same opaque names run through the cached fields and into the channel wrapper. A rename would make the connection parameters self-describing, so that integrators pass them in the right order and maintainers can follow the reconnect path easily. Behaviour must stay exactly the same.

Set_Appserver stores its two arguments in g_valueA and g_valueB, aborts any existing channel, and builds a new one through ServiceWrapper. ServiceWrapper joins them into net.tcp://valueA:valueB/. So the first argument is the host and the second is the port. InicializaServer replays the cached values when it reconnects. Today the only place that says which is which is the doc comment on ServiceWrapper, and that is a weak contract for a public COM-visible interface. I'll rename the parameters to host and port in the interface and in the implementation, rename the fields to g_host and g_port, and change the ServiceWrapper constructor to match. Its summary can then simply read net.tcp://host:port/.

I keep both as strings and don't parse the port into an int. Changing the signature would break existing COM callers and add validation behaviour, and this is meant to be a naming change only. Parameter names don't affect COM or .NET positional callers, and the Guid and member order stay the same. Callers that use named arguments with valueA or valueB would break, so any such call sites probably need a look. The abort-and-replace logic and the login handling in InicializaServer stay as they are. A test should check that Set_Appserver still builds the endpoint with the host first and the port second, and that a reconnect reuses the values cached by the last call.